Several identifiers in the view models and path helpers have misleading names. For example, a method named as if it runs a hotkey action only builds one, and a cache path generator carries a stray "I". Rename them so the names say what the code does, without changing behaviour.

In the settings view model, `ExecuteSettingsHotkeyAction(string settingRegKey)` does not execute anything. It returns an `Action` that is built once when `SettingsHotkeys` is populated, and that action is stored in the `SettingsHotkey` entry for "ShowPopupHotkey". Its Korean doc summary also says "실행" (execute). I'll rename it to `CreateSettingsHotkeyAction` and change the summary to "생성" (create). I'm renaming rather than restructuring because the factory shape is correct, and the comment above the call already describes the action as built at construction.

The same cleanup applies elsewhere. `HotkeyEditorViewModel.ActionName` actually holds an `Action`, so it becomes `HotkeyAction`. Both `PathHelper.GenerateICachePath` overloads become `GenerateCachePath`, and every caller needs updating, including a comment that names the method. A few local names are tidied too: `PNG_SIZE` becomes `pixelCount`, `SelectedItem` as a parameter becomes `item`, and `CachePath` becomes `favoriteFolder`. The method is private, so only the call in `SetDefaultSettingsToggles`' sibling needs updating. Since nothing should change at runtime, the useful check is that the build succeeds and the existing hotkey registration and cache file naming behave as before.